Almost every end-to-end test opens its job script by creating an account and then logging into it, spelling out the same name and password twice each time. This is noisy and easy to get out of step. I want one short way to say "new account, logged in" given just a name.

Today each test builds its script by concatenating JobRunner.NewAccount(name, "secret12") with JobRunner.Login(name, "secret12"). This steam purchase test does it for "carol", and the same pair appears in the squad, item, quest, battle, settings, rename, chat and mail tests. Because the name and password are written twice, a typo in one half would make the login fail for no clear reason. The password is always "secret12" in these calls. So the helper only needs the name, and it should probably give exactly the text the two calls give together today. Then the scripts sent to the server do not change.

I keep NewAccount on its own, because the mail test still makes a "boss" account that never logs in before creating and logging in "mia". The helper goes in JobRunner, and every call site moves over. The existing tests are the check. If they still pass, for example the one that expects two screens around the login, the combined helper matches the old pair.